The line log query gives wrong results in three cases. When a specific resource is picked, the query filters on that entry's position in the dropdown rather than on the resource's real device ID, so the wrong device's logs (or none) come back. Log files and tables for the start day are skipped whenever the start time is later than midnight, so that day's entries disappear. The event filter on server logs only matches rows whose whole log text equals the typed text, instead of rows that contain it. All three should behave as users expect.

Right now the query handler stores cmbResources.SelectedIndex in _currentDevID. The comment admits that a combo index is being stored instead of a device ID. Index 0, the blank entry, maps to 0, and the SQL builders read 0 as "all devices", so that case works. For every other entry, though, the index is passed straight to MakeDevUid as the device number. That only comes out right if the dropdown order happens to line up with the device IDs, and in general it won't.

To fix it I need to turn the selected text back into a device ID. config.DictDevResource is keyed by device ID, and _autoLine.GetResource_AB_DevIdToDevID(kvp.Key, ref strRes) gives the resource string for a key. My plan is to start at 0 and, when SelectedIndex > 0, go through the dictionary and take the first key whose resource string equals SelectedItem.ToString(). I'd rather do this than depend on dictionary order matching combo order, because that hidden assumption is exactly what causes the current bug. If _autoLine is null, or nothing matches, the value stays 0 and the query quietly widens to all devices. That's a fallback worth knowing about, and a test should confirm that a known resource maps to its own key. I'm keeping the blank-entry path unchanged, and updating the comment near MakeDevUid so it says device ID rather than list index.

The date bug comes from comparing a file date at 00:00 against cnd.StartTime in full. If StartTime is 2024-05-10 08:00, the file for 05-10 sits at midnight, which is earlier than StartTime, so it gets skipped even though it holds the requested rows. The table loop has the same problem: it computes TotalDays from StartTime, and the result turns negative for the start day itself. Comparing against cnd.StartTime.Date in both places keeps the start day's file and table. The upper bound stays dateTimeTemp > cnd.EndTime, which is already correct for midnight values, since the end day's midnight is never later than EndTime on that same day. Narrowing down to the exact time inside the start day probably happens in later filtering (SortingByCondition or the time clauses in SQL), and I should check that this filtering really exists. Otherwise widening the day range would let rows from before the start time through.

Server-log rows pass the event through LIKE '{0}' with no wildcards, so the text has to match the whole log column. Users type fragments, and SortingByCondition already does a substring test, so the SQL should be LIKE '%{0}%' to agree with it. Tray numbers are identifiers, so I'm leaving the tray filter as an exact LIKE and rewriting its comment so it talks only about tray. SqlEscape still wraps the value. Any % or _ the user types still acts as a wildcard, which is the same as before.

Tests should cover these cases. Selecting a resource whose dictionary key differs from its combo index should produce the dev_uid built from that key. The blank entry should still produce the all-devices range. A StartTime in the middle of a day should include that day's file and table but not the day before. An event fragment in the middle of a log line should match, while an exact tray value should still match only exactly.